The export tests on the Imagen window hang or pass too easily. Under Mono the file dialogs can freeze: they start in a folder that holds the test image, or in the default temp location, and they make thumbnails or block on pipes there while the test answers them. A test that clicks Exportar twice never gets an answered second dialog. The row-deletion test also checks only the grid and the drawing, not the data used when the scale changes. The tests should run to the end every time and check that deleting a row also updates that data.

OpenImage writes the white 200x150 png straight into the test's folder, shows Principal, answers the dialog with that path and clicks OpenImage. The dialog opens wherever Principal.dirinicial points. That is either the folder that holds the png, or a default that may be under /tmp. Mono's file dialog makes thumbnails of the images it lists, and answering it during that can deadlock. It can also block on the pipes that sit in /tmp. I move the png into an "img" subfolder and set dirinicial to the test folder before the click, so the dialog shows a folder with no image in it. I set dirinicial again after the image has loaded. Opening a file probably moves dirinicial to the image's folder, and the later Exportar dialogs would then open beside the png.

The export helper answers the exportar_datos form by clicking its exportar button, then reads the written file. Ui answers a given form only once. Ui.Forms probably hands back the same default instance each time, so a second export in one test would get a form that nobody answers, and the test would stall. Setting Ui.Forms.exportar_datos to Nothing after each export makes the next Exportar build a fresh form that Ui can answer. I prefer this to teaching Ui to re-answer forms, because that would change every other test that depends on one answer per form.

The row-deletion test checks the grid rows and which points are drawn. Imagen also keeps tablaPixeles, which it uses when the scale changes and never draws. A stale row there would only show up later, as wrong values after recalibrating. tablaPixeles is a private field, so the test reads it by reflection and asserts that it holds the same two pairs as the grid, "20,30" and "100,40", with each row's first two columns joined by a comma. That makes the deletion cover both the visible table and the data behind the scale.